Crows that a cat scares off the farm plot have nowhere to settle. They fly up and drift around until they come back down or nightfall sends them away. They should instead settle in the crowns of the town's trees and stay there until hunger brings them back to the crop. Leaving for the town exit must work from a perch too.

Separately, the undead and the abductor currently offer other characters the same interactions as a normal cat. They should offer what the raiders offer: attacking them and reviving them.

Today the crows support only two postures, Standing and the Flying posture. CrowFlyAway is allowed while standing or flying, and the Land interaction (ExitFlyingPosture) only while flying. FlyToTownExit simply reuses the fly-away list. Trees give a crow nowhere to land, so once it is scared it can only fly or come back to the ground. The farm test also sees nothing between "scared" and "flying off at 22:00", even though the flock is supposed to wait somewhere in between.

I'll give the crows a third posture, Perched, built as an ObjectLinkedPostureAssetDefinition and added to their SupportedPostures. There is no dedicated posture type for a bird on a branch, so I reuse PostureType.SITTING_IN_CHAIR. That type already means "sitting on an object", which is exactly what an object-linked perch is. Perched's TransitionToStandingInteraction is Land, the same as Flying's, so the existing landing path brings a hungry crow back down. Land therefore has to be allowed from SITTING_IN_CHAIR as well as FLYING. CrowFlyAway gets SITTING_IN_CHAIR too, so a perched crow can still be scared without being stuck.

Trees must become landing spots. On Tree.CanonicalInstance I append a CONTAINMENT_SLOT_0 to its SlotComponent, three units up so it sits in the crown. I then add a LandingSlotComponent that lists that slot and has a default LandingTuning. I still need to check that trees don't already use CONTAINMENT_SLOT_0 and don't already carry a LandingSlotComponent, because a second AddComponent would be wrong.

FlyToTownExit now takes Land's posture list, flying or perched, instead of the fly-away list. The crows leave from the air or from a tree. I still need to look at how a crow that is standing at nightfall gets into one of those postures.

Two other things go in alongside. The undead and the abductor are built with Hostile(...) and currently receive CatInstance's TargetInteractions, which would offer them whatever one offers a cat. They should share what the raiders expose. I'll add a small OnHostiles helper that reads the TargetInteractions from RaiderDescription's instance catalog, and use it in both places, so the two stay in step with the raiders. The registration of ResumePreviousAction on Marauder does not belong among these visitors, since it concerns the raiders. I'll remove it here and from the file's header comment. It probably needs to live with the raider registration, so I'll check it isn't lost. I'll also reword the graveyard comment to "once the first two days are over" so it reads clearly.

For the test, the crow scenario in J44 should gain a check right after a crow is seen in CrowFlyAway. It steps the clock in tenths of an hour, for at most 30 steps, until some crow's current posture is the perched posture, and it asserts that one is. The existing nightfall check then confirms that perched crows can still fly off to the exit. The scarecrow part should be unaffected.